In BrakesPanelConfig, the two loops that look up the brand matching the saved "BrandId" use a bare `i` as the loop variable. It reads like an index, which makes the brand-image lookup harder to follow. It should read clearly as a brand, with behaviour left exactly as it is.

Both branches of the conditional walk RootContainer.RC.Cars.brands. For each entry whose id equals PlayerPrefs.GetInt("BrandId").ToString(), they set the config's ImageCachable image from that entry's image and udate. The loop variable is named `i`, which suggests an integer index, not a brand object. A reader has to check the collection type to see that `i.id` and `i.image` are fields of a brand. Renaming it to `brand` in both loops fixes this, and I touch no logic at all.

I could also pull the duplicated loop out of the branches or cache the PlayerPrefs lookup. That changes structure, though, and I want this to stay a pure rename that is easy to review. The name is scoped to each foreach, so nothing else in the file needs changing. A test only needs to confirm that behaviour is unchanged: a matching BrandId still sets the image, and no match still sets nothing.